In file mode, the USB settings info panel should show which protection the environment file uses, but it does not use the same stored setting or protection-mode names as the rest of the frontend. The login dialog reads the environment-protection preference and treats 0 as unset, defaulting to Windows account protection. The panel should read that same setting and show the matching text and icon: standard, user account, or password. An unset value should show the user-account text, so users see the same mode everywhere.

In file mode the panel reads the ConfigFileProtectType preference and casts it to EnvironmentProtection. It turns a plain XmlFile value into XmlFileWithAccountDpapi. It then switches over the machine, account and password XmlFile members to set label1 and pictureBox1. Other parts of the frontend now use different names. The login dialog reads PreferencesTypes.EnvironmentProtection, treats 0 as unset and falls back to WINDOWS_SID. The database manager and connection list use WINDOWS_SID, USER_PASSWORD and STANDARD_PASSWORD. So this panel reads a different key and uses member names the rest of the code no longer uses.

I will read PreferencesTypes.EnvironmentProtection, the same key the login dialog reads. The old "plain XmlFile means account DPAPI" rule becomes "0 means unset, show WINDOWS_SID". That mirrors the login dialog's default, so both places report the same mode for a file with no stored value. It is unclear whether the enum has a named zero member, so I compare against a cast of 0 rather than invent one. The cases map as follows: STANDARD_PASSWORD shows FileStandard with the shield, WINDOWS_SID shows FileUserAccount with the shield, and USER_PASSWORD shows FilePassword with the padlock. Any other value still leaves the designer defaults, as the comment says.

I still need to check the enum definition and any other references to the old member names and to ConfigFileProtectType, and update them together. A test should store each of the three modes and 0, then check the label resource and image. It should also check that an unlisted value leaves the defaults unchanged.